Calling pin() or unpin() on a C# callback wrapper such as MessageShiftCallbackImpl always uses the plain native entry point, even when a managed subclass overrides those methods. That breaks director dispatch and can recurse or skip the base behaviour. Base calls should reach the C++ implementation explicitly.

Right now MessageShiftCallbackImpl.pin() calls ObexPINVOKE.MessageShiftCallbackImpl_pin and unpin() calls MessageShiftCallbackImpl_unpin. For a director class that native entry point is probably virtual, so when a C# subclass overrides pin() and calls base.pin(), native code dispatches back into the override instead of running the C++ base. The usual director pattern applies here. I check SwigDerivedClassHasMethod with swigMethodTypes0 for "pin" and swigMethodTypes1 for "unpin". If the subclass overrides the method, I call the SwigExplicit variant, which invokes the C++ implementation non-virtually. Otherwise I keep the plain call. The unpin return value passes straight through.

The same pattern has to go into every callback wrapper: the Obex, Common, Bluetooth and HfLib ones. The explicit P/Invoke declarations and the native wrappers also need to exist. That still needs checking in the PINVOKE classes and the generated C++. A test should subclass one wrapper, override pin() and unpin() to call base, and confirm there is no recursion and the native pin state changes.